HeroDef's properties can be written but never read. IsLocked, HeroID, Obtained, XP, SkillLockValues, Skillups, GearUIDs, the various stat blocks, EquippedOutfit, Outfit and IsClone all have setters that throw the assigned value away and have no getters at all. Anything that loads, templates or displays a hero therefore cannot read its data back. Heroes also need to be copyable as inventory items, with the copy clearly marked as a clone. Stale using directives that the file no longer needs should go as well.

Every public property on HeroDef today is a setter-only shell. Each has a [MethodImpl(MethodImplOptions.NoInlining)] set accessor with an empty body and no get accessor. This covers IsLocked, HeroID, Obtained, XP, SkillLockValues, Skillups, GearUIDs, BaseStats, PreCombatStats, the four MOBA stat properties, EquippedOutfit, Outfit and IsClone. Assignments compile but do nothing, and no caller can read a value back. The property names line up with what look like backing fields in the class (isLocked, heroId, obtained, xp, skillLockValues, skillups, gearUIDs, baseStats, and so on). The fields are probably meant to hold the data, but nothing writes them through the properties.

The fix is to make each property an ordinary wrapper over its field. The getter returns the field and the setter assigns it. I could turn these into auto-properties, but that would throw away the existing named fields. Other members of the class probably use those fields directly, so keeping explicit fields stays consistent with that. I keep the NoInlining attribute on each setter as it is and put a plain getter in front of it. I keep the TemplateIgnore attributes unchanged, so the template system includes and skips the same properties as before. Outfit is backed by outfitDef and the MOBA stats by mobaStart*/mobaFinal*, so I have to match each name carefully rather than assume a simple lowercase form.

Heroes also need to be cloneable as InventoryInstance items. I add a Clone override that does a MemberwiseClone, casts the copy to HeroDef, sets isClone to true on it and returns it. The original's flag stays untouched. GearInstance gets a matching override in the same pass. That one copies its subStats list so the clone doesn't share it, but for HeroDef I deliberately keep a shallow copy. This means the clone's Skillups dictionary, GearUIDs list and stat objects still point at the same objects as the original. Whether MainStats is a class or a struct decides whether the stats are shared too, and that still needs a look. Callers that mutate a clone's collections would change the source hero. I should note this rather than quietly rely on it. If it turns out to matter, it deserves its own deep copy later.

The using directives for ModuleCore.extensions and PlayerComponentV2 look unused here. Sibling files are dropping the same directives in the same pass, so I remove them too. The build will confirm nothing in the file needs them.

Outside this file, the same setter-only pattern is being filled in on GearInstance. A container that holds Hero, Outfit and GearList is getting getters. Several definition types gain GetId and Get2DIcon accessors. Callers that used to work around the missing getters may now be able to read the properties directly. Those call sites probably deserve a look, but changing them isn't required for this work.

A test should set each HeroDef property and read the same value back, including the collection-typed ones, where it should get the same reference. For Clone, it should check that the result is a HeroDef, a different object from the source, and has IsClone true. It should also check that the source's IsClone stays false when it started false, and that scalar fields such as HeroID and XP match. A further assertion can document that Skillups and GearUIDs are the same references on both objects, so the shallow behaviour is pinned down rather than left unnoticed.